Several tests check the product flag held in the saved settings, and each one resets and rereads it in its own way. One test resets the flag to 0 first. Tests should read the saved flag the same way everywhere, with a starting value that no real saved setting would hold.

The subscribe test sets Common.productFlag to 0, calls Common.ReadVariables with a new Product, and then asserts the flag is 3. The service-install tests already do the same thing through their own private SavedFlag helper. That helper uses -1 as the reset value, so a read that leaves the flag untouched can't look like a real 0. In the service-install tests it matters because one of them expects 0. Keeping two versions invites them to drift apart, and the 0 reset is the weaker of the two.

I'll move SavedFlag into the shared LicenceFolder test helper as a public static method that keeps the -1 reset. The private copy in the service-install tests goes away, those calls switch to LicenceFolder.SavedFlag, and the subscribe test asserts LicenceFolder.SavedFlag() equals 3. These assertions should still pin the exact saved values: 3 after subscribing, and 0 or 1 after uninstall.